The client source is full of dated change-tracking comments: a "create date" header line, and paired BEGIN/START and END markers carrying dates, ticket numbers or change codes around edits made years ago. In the estimate-entry design panel, a single short line repeats around every spreadsheet cell colouring, and some markers no longer pair up. This history belongs in version control, not in the code. It makes the files hard to read and review. Please remove this noise while keeping any comment that still explains what the code does. Runtime behaviour must not change at all.

The partial class behind the K-ESCOMPASS estimate-input user design panel carries years of change-history comments. At the top there is a "create date:20201031" header line. Throughout the file, edits are wrapped in pairs such as "20211227 見積Panel右クリック非表表示 BEGIN/END", "20210531 明細シートパフォーマンスチューニング START/END" and "20210701:フィルターをクリアする機能追加 START/END". The cell-colouring helper is the worst case. Every single assignment of a Background brush to a spreadMeisho cell (comment, comment 2, teika, meisho 0/1, tekiyo 0/1, suryo 0/1) sits between "20210930:カラム移動対応:変更 START" and "END", so the markers outnumber the code. None of this affects behaviour; it only buries the logic.

The markers are not even consistent. There is an orphan "//20211227 見積社設定 END" just after RedoClear. Its BEGIN comes later, above getMeisaiTankaKingakuAsync, so the pair is out of order and tells a reader nothing reliable. The "20210713 追加質問対応" pair around getHanyoSuchi and the shikichi code, and the "20220621 指摘対応" pair around CanMoveMeisaiForCodeCheck and MoveMeisaiCodeCheck, are pure history with no description of purpose, so I will drop them completely.

I won't delete every marker blindly. Many BEGIN lines carry a short description that still explains the code below it: right-click hiding of the estimate panel, detail-sheet performance tuning for the max-visible-row properties, the remaining-balance-not-reaching-zero fix on changedTeikaKakeritsuCd, clearing filters in spreadMeisho_MouseDown, the added detail comment 2, totals in UNDO/REDO, the unit-column lock in TaniLock, and the estimate company setting. For those I will keep the text and strip only the date and the BEGIN/START word, leaving a plain descriptive comment. The matching END line goes entirely. The repeated column-move markers in the colouring helper add nothing per line, so they go without replacement. The description line above the usings stays, and only the date line is removed. English comments such as the one inside TaniLock about the PRO edition are untouched.

The same cleanup belongs in the other client files, so the codebase ends up in one consistent style. Ticket references like "#8062", "#11151" and "LT1-001", ADD/MOD lines with ticket numbers, and dated XML remarks blocks ("作  成  日") all follow the same rule: keep a description if one exists and remove the bookkeeping. One file wraps the focus-order fix in "19710003" markers, which is clearly not a real date; those go as well.

The main risk is editing code by accident while removing neighbouring lines. In this file that means the Background assignments in the colouring helper, the TotalKgList.Add(default(...)) call in the undo code, and the property declarations around the removed markers. The same care applies to the LINQ Where chain in the other file where trailing "// #8062" comments sit on the condition lines. Removing a trailing comment there must leave the parentheses and the || operators exactly as they are. I also need to keep the #region lines and the XML doc summaries intact.

No test can catch a behaviour change here because none should exist. The check is that the solution builds cleanly. Ideally the compiled assemblies should match before and after, apart from debug line information. A quick search for leftover START/END/BEGIN markers, date-prefixed comments and ticket tags across the client project will confirm the cleanup is complete. Some files I have not opened yet may still need a look.